The log-file view's chart does not show the recorded data. Picking a channel in selection 1 or 2 and setting a start and end date and time changes nothing on the graph. The view also seems to have lost its normal layout and mouse and zoom handling. I want the chart to draw each selected channel only between its chosen start and end times, with the correct unit and range on its axis. Selection 1 and selection 2 should be told apart on separate axes. The redraw must also work when a comparison load finishes in the background.

Right now the view's code-behind has its own InitializeComponent. It creates a WindowsFormsHost and a bare Chart with one ChartArea, then assigns the host straight to Content. That replaces whatever the view's markup defines. The markup defines a Grid with a SourceUpdated handler, plus the host and the LogfileScanGraph chart with AxisViewChanged, MouseUp and MouseMove hooked to ChartMainAxisViewChanged, LogfileScanGraph_MouseUp and LogfileScanGraph_MouseMove. So the layout and the chart interactions are lost. The class also declares host and LogfileScanGraph itself, which clashes with the markup owning those names. Beyond that, nothing in the view reacts when the view model raises UdateGraphWithNewData, so the chart only ever shows the dummy series.

My first step is to delete the hand-written InitializeComponent and the two field declarations, so the markup owns the host and the chart. The wiring on the other side also has to line up: the IComponentConnector and InitializeComponent members of the companion partial of LogFileView are going away. I still need to confirm that the project ends up with exactly one InitializeComponent that loads the markup and connects those handlers. I also need to confirm that ChartAreas[0] exists when the configuration code runs.

Next comes a handler for UdateGraphWithNewData. The view model's own comment says the event may be raised on the loader's worker thread. The chart is a WinForms control inside WPF, so I marshal the whole redraw through Dispatcher.BeginInvoke. The redraw clears the series, sets the X axis title from _label_axis_x, and adds selection 1 on the primary axes in blue and selection 2 on X2/Y2 in red. If neither produces a series, it falls back to GetDummyLineSeries so the chart is never empty. I still have to subscribe this handler to _logfileVM.UdateGraphWithNewData, probably in the constructor next to where DataContext is set, and check that nothing else already subscribes.

The view model exposes its channels as numbered public fields: channel1Data up to at least channel14Data, plus maxCBn, minCBn and ytiteln. A switch per field per channel would be long and easy to get out of step. An array on the view model would mean changing how the loader fills those fields. Reading the fields by name through a small reflection helper keeps the view model untouched and keeps the view to one code path per selection. The cost is that a renamed field fails at runtime instead of at compile time, so a test should cover it.

The edge cases are these. Channel index 0 is the blank entry and must add nothing, including leaving that axis alone. The range check is inclusive at both ends, so points exactly at the start or end are drawn. Time keys and the composed start and end strings are parsed with "dd.MM.yyyy HH:mm:ss" under the invariant culture, so the machine locale doesn't matter. If a channel is selected while its dates or times are still empty, ParseExact would throw inside the dispatcher callback. I need to check whether the view model always fills the dates before raising the event. I set IsXValueIndexed so gaps between logging sessions don't stretch the line. The Y interval is one fifth of max minus min, which needs checking when max equals min.

A test should load a small log and select channels for both selections with bounds that cut off points on each side. It should then check four things: only the in-range points appear, including the endpoints; selection 2's series uses the secondary axis type; each Y axis gets the matching ytitel, minimum and maximum; and choosing 0 for both leaves only the dummy series.